Repositories in the data layer that create passwords themselves, for new staff and subscribers, have no way to encrypt them the same way the services do. They need access to the business layer's password encryption, supplied through dependency injection, so stored passwords stay consistent.

The business layer's service registration wires up storage, email, SMS and the repositories, but nothing lets a repository encrypt a password. The encryption logic lives in PasswordConfigurations.Encrypt on the business side. The data layer probably cannot reference that directly without creating a dependency in the wrong direction. Repositories that generate a password when creating staff or subscribers therefore have nothing consistent to call.

I'll define a small interface in DataLayer.Utils with a single Encrypt method. In the business layer I'll implement it as a thin class that forwards to PasswordConfigurations.Encrypt, and register it as a singleton. It holds no state, so a singleton fits. The staff and subscriber repositories then need to take it in their constructors, and their hand-rolled password paths need to use it; I still have to check each of those. A test should confirm that the wrapper's output matches PasswordConfigurations.Encrypt for the same input, and that the repositories resolve from the container.